After the liquid-handling test that runs MixM and a failing AspirateM, the AspirateM/DispenseM interrupt watchers are left running after the test finishes, because nothing cancels them. The test should end cleanly, with no watchers still running against the machine into later tests.

The test drives `machine` through MixM and then asserts that AspirateM with arm 2 and a `wellBottomSafeDistance` of -100 throws `InvalidOperationException`. AspirateM and DispenseM start interrupt watchers and never cancel them, so after the last assertion those watchers are probably still polling the machine's motion card. The doc comment on `CancelInterrupt` also overstates things. It only sets `currentInterruptCammand` back to `InterruptCammand.None` and does not stop a watcher. I'm rewording it to say what it does: it clears the interrupt command in force once the liquid job's track is done.

Fixing the watcher lifetime inside the engine would be the larger change. For this test I'm ending them from the outside instead. Setting the private `_axesComp` field on `MachineBase` to null, through reflection, takes away the motion card. The watchers should then stop because they have no card to talk to. This relies on their loop exiting when `_axesComp` is null, and I still need to check that. The reflection lookup needs `System.Reflection` imported for `BindingFlags`. I'll add a comment explaining why the card is unplugged.